Response objects that get copied so a caller can keep a finished transaction's reply, such as the EBT balance amounts, do not actually keep their values. The copy shares text storage with the original, so when the original is reset or its balances are cleared for the next transaction, the saved copy goes blank too. Copies need to hold their own text and stay intact after the original is reused.

Right now the base Clone in ResponseData is a plain MemberwiseClone, and BalanceAmounts has no override, so a clone of it shares every TextBuffer reference with the original. ClearBalances, which runs on reset, blanks those shared buffers, and the copy shows empty balances. The base class is being changed so Clone is virtual and gives each of its own buffers a fresh TextBuffer filled through tH. That covers only the base fields. BalanceAmounts adds thirteen balance buffers of its own, from primaryBalance through thirteenthBalance, so it needs an override. The override calls base.Clone, casts the result, and then replaces each of the thirteen with a new TextBuffer copied from the original.

I thought about clearing or rebuilding the balances some other way, but a new buffer plus tH matches the pattern the base class and the sibling classes (DeviceFields, AccountSummary, ExtendedDataBlock, GiftResponseData, EmvTagSet) are all adopting. Keeping it uniform helps. If I miss one field, that balance silently stays shared, so all thirteen have to be listed. Any other subclass of ResponseData that adds buffers probably needs the same treatment, and that still needs a look. The test should set a secondary balance, clone, call ClearBalances on the original, and assert the copy still returns "10.00" from GetSecondaryBalance.